PRCWalker keeps its entity stack, transform stack and parent list in raw native memory blocks. Their teardown relies on opaque helper routines and hard-coded allocation sizes, and GetEntityStack hands callers a native pointer they cannot use from plain C#. I want these three stacks to be ordinary managed collections. GetEntityStack should return something callers can read directly, and disposing a walker should still empty the stacks. Dispose must remain safe to call twice. The goal is a walker that is easier to read and maintain, and that cannot free memory with the wrong size or teardown.

Today `ReleaseNativeState` handles each of the three fields, `entityStack`, `transformStack` and `actualParents`, the same way. It copies the pointer, hands it to its own unclear teardown routine (`Module1.hsy`, `Module1.jic`, `Module1.hva`) and then calls `Module1.delete` with a size of 24 or 16. The parents block is even passed twice, once as a `Record16Bytes60*` and once as a `ParentCursor*`. Each field is then nulled, so a second call does nothing. Every piece of that depends on layout types from `App.NativeLayouts` and on size constants that nothing checks. `GetEntityStack` returns a `Block24_124*`, which means every caller has to work in unsafe code.

None of this stores anything a managed list cannot hold. The entity stack and the parent list are entity pointers, so `List<IntPtr>` fits. The transform stack holds matrices, so `List<A3DMatrix4x4>` fits. I considered keeping the native blocks and wrapping them in a SafeHandle-style owner. That would still leave the teardown helpers and the byte sizes in place. Going fully managed removes the entire class of wrong-size or wrong-teardown frees, and it lets me drop the `App.NativeLayouts` import.

I keep `ReleaseNativeState` and its idempotent shape: clear with `?.Clear()`, then null the field. A repeated Dispose still finds null and does nothing. The `disposing == false` path still releases nothing, and I only reword its comment. Because `GetEntityStack` returns the live list rather than a copy, a caller who kept that reference sees it emptied on Dispose. After Dispose, `GetEntityStack` returns null. The fields now start as empty lists at construction instead of null. The walk code that pushes and pops these stacks, and any other reader of `GetEntityStack`, has to move from pointer operations to list operations. I still need to check those sites across the project.

A test should run a walk, such as `CollectEntities_PRCWalker` inside a `using` block. It should check that the collected paths are unchanged. It should also confirm that `GetEntityStack` reflects the current path during a visit, that Dispose leaves `GetEntityStack` returning null, and that calling Dispose a second time does not throw.